The window can only ping the clusters listed in config.xml. There is no way to change the ping settings or which clusters are ticked by default without editing the file by hand. There is also no way to restore the default config when the file is broken, to switch between Russian and English, or to read help and about text. I want a settings tab that saves to config.xml, and a menu with reset, language, help and about. The status bar and menu texts should follow a language change at once, without a restart, so non-Russian users can use the tool.

Today Form1_Load creates the local object and calls LoadConfig. LoadConfig checks loc.Valid(), clears the checked list and writes either loc.configonlaod or loc.confignoonlaod straight into toolStripStatusLabel1.Text. When the config is valid, it fills the list from loc.DataArray(), ticking each cluster whose sixth field is "да". It reads param from loc.ParamArray(), but nothing on the window shows those values. The start and finish of a ping run also assign loc.statusR, loc.statusS or loc.statusC to the label as plain strings. Once set, that text is fixed in whatever language loc returned at the time.

The settings part is straightforward. The designer gets a second tab with three NumericUpDowns, a checkbox and a save button, and LoadConfig pushes param[0], param[1] and param[3] into the numerics and param[2] == "да" into the checkbox. int.Parse followed by assigning Value throws if the stored number falls outside a control's Minimum/Maximum, so I need to check the designer limits against what the default config writes. Saving collects the ticked state of every list item and passes the three numbers, the checkbox and that bool array to loc.EditXmlConfigParam. On true I show loc.setsave and call LoadConfig again, so the window reflects what is actually on disk. On false I show loc.setsavebad under loc.ermeshead.

Reset deletes config.xml and constructs a new xmlconfig. I am assuming that constructor writes the default file when none exists, and I should confirm that. Then I call LoadConfig and report success or loc.erfile. If the delete itself throws, I report the error and stop, because rebuilding over a file I could not remove would be misleading.

Language is the subtle part. The switch writes the clicked item's text ("Русский" or "English") to the registry under Software\Wpc, in a value named "Lanuage". The odd spelling is unclear, but it has to match what local reads, so I keep it. I don't want to rebuild loc or reload the config just to retranslate. That only works if loc's string members consult the registry when they are read rather than once at construction, which needs a look in local. The harder problem is the status label: it holds a finished string, and I can't tell which message it came from. So instead of storing text, I keep a Func<string> that produces it and route every status assignment through one SetStatus helper. On a language change I call it again. The lambdas capture `valid` and the stop event, so re-evaluating them gives the same message, now translated. I also set helpToolStripMenuItem.Text in Form1_Load and after a switch. Help and about just show loc.help and loc.about in message boxes.

An edge case is status being null before the first SetStatus. Form1_Load always reaches LoadConfig, which sets it, so any menu click comes after that. Other window texts are probably still fixed designer strings, and I leave them.

Tests need a way to dismiss the modal boxes: a timer that closes any open form other than the main one and returns its caption. Save should write 7, 0, "да", 5 with the second cluster unticked and answer with mesboxmeshead. Against a broken file it should answer with ermeshead. Reset from a broken file should flip the status to configonlaod and fill the list with the default series. Choosing English should change the status text immediately.